The dead link checker only works for a site collection at the root of the web application. Below the root, for example at sites/a/, it looks for the Broken Links list at the web application root. The link on the check page points to the wrong place. The timer job crawls from the web application root instead of the site collection, so that site's broken links are never recorded properly. Activating the feature a second time should find the existing list rather than fail to find it. The checker should work for any site collection path, and the root case should keep behaving as it does today.

Today every lookup of the list goes through site.RootWeb.GetList("/Lists/BrokenLinks"). That is a server-relative path anchored at the web application root. For a site collection at "/" it resolves correctly. For one at /sites/a it points at a list that belongs to some other site collection, or at nothing at all. The same literal appears in several places: the control that sets hlBrokenLinks.NavigateUrl, the feature code that tries GetList and falls into a catch when the list is missing, and the timer job code in two places. Separately, the crawl seeds its queue with altUrl.Uri for each alternate URL of the web application. That is the bare host root, so the crawler starts outside the site collection it is supposed to check.

My fix is to build the list path from site.RootWeb.ServerRelativeUrl with the trailing slash trimmed, then append "/Lists/BrokenLinks". The root web's ServerRelativeUrl is "/" at the root and "/sites/a" below it. Trimming gives "" or "/sites/a", so the root case yields exactly the old path and nothing changes there. For the start link I resolve site.ServerRelativeUrl, trimmed and given one trailing slash, against each alternate URL. That keeps the alternate-URL loop intact and only moves the starting point into the site collection.

I could instead look the list up by title through RootWeb.Lists. But the code everywhere already uses URL-based GetList, and titles can be renamed, so I prefer fixing the path consistently in every spot. I also need to check that no other place still hardcodes "/Lists/BrokenLinks"; all of them have to agree.

While I am in the job code, two things need tightening. GetReferences can probably return null when a referer response yields no parseable references. Passing that to DeleteFixedBrokenLinks would throw, so I only call it when links is not null. The per-site loop also opens currentSite without reliably disposing it, so I add a finally that disposes it when it is not null.

For tests, the Site helper gains an optional path, defaulting to "". The existing tests keep their root layout, and the helper can also host a site collection at "sites/a/". It writes the Site and Web Url attributes from the trimmed path and creates the directory for the pages. It writes default.aspx, ok.aspx and odd.aspx under that path and activates both features at the site collection URL. The odd.aspx image link becomes absolute under the path, so it stays inside the site collection.

The new test pins three things. First, activating DeadLinkChecker again on the sub-site must not fail or create a second list, which shows the feature code now finds the existing one. Second, CheckForDeadLinks.aspx must render hlBrokenLinks with an href of /sites/a/Lists/BrokenLinks/AllItems.aspx. Third, after serving the site and running the timer, the list must hold exactly two entries: missing.aspx with a 404, and odd.aspx with "Non-Authoritative Information". Both must have the site collection URL as referer, which proves the crawl started at /sites/a/ rather than the host root.